The AVI export test and the storage-export test each drive the export panel by hand: picking the destination, typing the period's dates and times, pressing "export" and waiting for the end. ExportPanelTests already does the same steps. The copies should share that one routine so a change to the panel's controls is fixed in one place.

Right now this test sets the destination combo box to index 1 (AVI) and fills the AVI file text box. It fills the start and end calendars and time controls from начало, with the end at начало.AddSeconds(6). It presses button_Экспортировать, asserts that ИдётЭкспорт becomes true, then waits up to 30000 for it to go false. The storage-export test repeats almost the same sequence with index 0 and a 3-second period. ExportPanelTests.Экспортировать already takes the panel, destination index, start, end and an Action for the destination-specific fields, but it is private. So I make it internal and call it from both tests. Each test passes only its own field settings in the lambda: here the AVI file name, there the radio button and the folder path.

Because the steps move into the helper, I still need to check that it keeps what this test asserted. That means the "did not start" check on ИдётЭкспорт and the wait for the end with its limit. Otherwise the AVI test quietly loses coverage. The helper's summary says it waits for the export to end, which looks right. I should also check that it sets the combo box before running the callback, so the AVI text box belongs to the selected tab. The tests should pass as before and go on to read the AVI file and the exported folder.